Every source file in the TelriVex test project, and several in the app, opens with the same block of Imports lines (System.ComponentModel, TelriVex, Elvimex_FactoryDotNET and so on). The blocks drift apart and make each file noisier than it needs to be. The common namespaces should be imported once for the whole project so files carry no Imports of their own. HelpersTests should follow suit, and its header should describe what it actually tests now that the LUT settings and Settings round-trip tests no longer belong in it. The remaining tests must still build and pass unchanged in behaviour.

HelpersTests today starts with its own Imports: System.Net for IPAddress in the subnet test, Microsoft.Win32 for registry work, TelriVex, and Elvimex_FactoryDotNET.ElvimexLog4netAppender so that the error window tests can write LogType.Warning, LogType.Error and so on without qualification. The other test classes (MainFormTests, GridTests, ImageJobsTests, RecordingTests, ScriptReportTests) and several UIEditors and PropertyBag sources carry similar blocks. I want those namespaces named once, at project level, and every file's own Imports dropped.

Once the per-file lines go, this file relies on the project-level list for IPAddress, the registry types, TelriVex's classes and Path and File. I need to check that list covers System.Net, Microsoft.Win32, System.IO and TelriVex for the test project. If any of these is missing, the subnet test or the registry-related tests will stop compiling.

The nested ElvimexLog4netAppender namespace is the awkward one. I would rather not put it in the project-wide list. It is used in only a couple of tests here, and its LogType name is generic enough that it could collide with another LogType visible to some other file once everything is imported globally. So I will write Elvimex_FactoryDotNET.ElvimexLog4netAppender.LogType in full at each use in the ErrorStatusForm tests. That covers the m_HighestLogType assertions, the AddItem calls and the log rotation test. It is verbose, but it is unambiguous and leaves the global list short. The alternative is an alias import at the top of this one file, which would bring back the very thing I am removing.

The LUTSettings round-trip test and the Settings save/load test also leave this class. They check that a missing file yields defaults: LUTMode 0, GammaG 1.0, and AcquisitionBufferCount reset to 5 from 9. They also check that saved values (Enable, LUTMode, GammaB, X1G, LUTFile, HexDisplay, the support email) come back, and that Changes is cleared after SaveSettings. Before I delete them I need to confirm that this coverage still exists somewhere. MainFormTests already asserts that Settings.xml appears and that mySettings.Changes is false after startup, but that does not exercise defaults-for-missing-file or the individual fields. So I should look for, or keep, an equivalent test rather than simply lose it. The header comment then names what remains: the transport registry file, window placement, the subnet check and the error window.

The TempFile helper stays, because other tests in the class still use it. The form persistence test, CheckForSubnetConflict and the ErrorStatusForm tests are otherwise untouched. Their expectations stay the same: the highest log type climbs to Warning and then Error, acknowledging the selected item drops it back to Warning, and acknowledge-all returns it to ElvimexDebug. In the rotation test, LogFile02.log appears only after the second 600000-character item, and LogFile01.log only after the next write.

No new test is needed for an imports cleanup. The check is that the whole test project still compiles with no file-level Imports, and that every existing fact in HelpersTests passes with identical assertions. The LogType expressions must resolve to the same enum as before, so the acknowledge tests keep meaning what they meant.